When the 3D DirectX9 renderer's paint routine is re-entered while a paint is already running, the nested call bails out but also clears the in-paint and re-render state. The outer paint then runs unguarded. A nested call should leave that state alone.

Right now the paint method sets inPaint1 and reRenderCall once it passes the re-entrancy check. The finally block clears both flags on every exit, with no condition. That includes the early return taken when inPaint1 is already true. A nested call therefore wipes the flags while the outer call is still painting. After that, another call could pass the guard, and code that reads reRenderCall would see false in the middle of a render. The existing comment even states that finally "always clears" the flag, which is the bug itself.

My fix is to record in a local, paintSet, whether this invocation set the flags. I assign it right after setting inPaint1, and in finally I clear the flags only when it is true. Any other early return before that point, such as the NFd == null branch, also leaves the flags alone, which is correct. I'll update the comment to match. A test should simulate a nested call during painting and check that inPaint1 and reRenderCall stay true until the outer call finishes, then both end up false.